The mode-selection screen has no way to open the leaderboard or to log out. Today our tests reach those actions only through helper calls that skip the UI. The screen should offer LeaderBoard and LogOut buttons so players can get to them by tapping. Separately, the pause test only checks that car and NPC positions stay put. It should also confirm that a moving car's rotation and speed do not change while paused, so pause truly freezes the match.

The leaderboard test currently calls ShowLeaderBoard() and LogOut() directly, which proves the static logic works but not that a player can reach it. GameModeSelectionScreen routes SinglePlayer and MultiPlayer, but not LeaderBoard or LogOut. I'll add Action_LeaderBoard and Action_LogOut handlers that delegate to LeaderBoardElementsManager.ShowLeaderBoard and LogOut, and have the test scene builder give GameModeScreen the "LeaderBoard" and "LogOut" buttons. The test then taps "GoBack" to return to that screen and taps "LeaderBoard", then "LogOut". It asserts leaderboardShown becomes 1, the user is no longer authenticated, and isFirstApp is 0. I assume GoBack from the results screen lands on the mode screen; that needs checking.

For J21, pausing a car that is standing still says little, because position equality holds trivially. So I'll tilt the device with SetAcceleration(0.5, 0, 0), run half a second so the car is turning and moving, and reset acceleration before pausing. Then I snapshot Car.rotation and CarControllerv2.speedOfMovement along with the positions. After Device.Run(2) I assert they are unchanged. Comparing as a tuple keeps it one assertion. Exact equality is intended, since a frozen match shouldn't drift even slightly.